The drag-handling component for moving pieces has a method called Count. It does not count anything. It finds the piece under the drag's start point and moves it by an axis-snapped offset. The field that holds that piece's grid point is named _Gp, and the local variable is Gp. None of these names says what it holds or does, so a reader has to study the method body to follow the file, and the header comments repeat the misleading name. The code should say what it does, with the names and comments matching the behaviour. Input handling must not change.

Today the Update logic tracks mouseState. On the held state (2) and the released state (3) it converts the current point to world space and calls Count. Count turns the stored world start point into a GridPoint. If that point lies inside Board.columns and Board.rows and holds a piece, Count remembers the point in _Gp and the piece's pieceScript in firstPiece. It then snaps the offset to whichever axis has the larger squared component and calls firstPiece.Move(_Gp, offset). The only problem is naming. "Count" suggests a tally, and "Gp" and "_Gp" are opaque abbreviations.

I'll rename Count to MovePiece, because it finds the piece under the start point and moves it. _Gp becomes firstPoint so it pairs with firstPiece: the two are set together and passed together to Move. The local Gp becomes point. I also considered splitting the lookup and the move into two methods, since the body has those two phases. That would change structure, and how the cached firstPiece and firstPoint behave across frames when the start point later falls off the board would need its own thought. A pure rename keeps every condition, bound and call order the same.

Count is private and has no access modifier, so it probably has no callers outside this class. I should still search the project for other references, such as SendMessage or Invoke strings, because a rename would silently break those. The same check applies to _Gp, though it is private too. The file header comment and the mouseState summary both mention Count, so I'll update them to MovePiece so the documentation stays accurate.

A test does not need new behaviour to check. It should confirm that dragging still moves the piece under the press point along the dominant axis, and that pressing outside the board, or on an empty cell, still reuses the previously cached piece and point exactly as before. That confirms the rename left the logic unchanged.